The Effect class carries redundant noise: static calls are qualified with the class name, `base.gameObject` is spelled out, and the iTween fade arguments are wrapped in an explicit object array split across many lines. Tidy it for readability without changing how effects spawn or fade.

Right now AddAtk and AddFire call Effect.Add with Effect.parentAtk and Effect.parentFire, even though they sit inside Effect and need no qualifier. In Init, the fade is started through iTween.FadeTo on base.gameObject. Its hash is built from a hand-written new object[] holding "delay", "time" and "oncomplete" → "Vanish", spread over nine lines. I'm dropping the class qualifiers, using plain gameObject, and passing the key/value pairs straight to iTween.Hash. Since Hash already takes params object[], the compiler builds the same array.

Behaviour must not move. Same parents, same coordinates, same delay and time values after the Save.GetWeightBtlFloat weighting, same "Vanish" callback when the fade ends. The existing comment about Vanish still fits. This is part of a wider naming and cleanup pass across the UI classes, so nothing here is functional. A quick check that attack and fire effects still appear and disappear on time is enough.